The keyboard utility code uses inconsistent, hard-to-read names. The public key-sending helpers are camelCase, unlike the rest of the C# code. The modifier flags are misspelled abbreviations (AlterFlag, CntrlFlag, WindwFlag, capsFlag), and Send2 says nothing about what it does. Rename them to follow .NET PascalCase conventions and read clearly, with no change in behaviour.

In WinApi, sendKeyDown and sendKeyUp each call keybd_event once: one with no flags, the other with KEYEVENTF_KEYUP. sendKey calls the two in order. These are public static methods, yet they use camelCase where the surrounding code uses PascalCase. The companion class has similar problems. Its modifier properties are abbreviated oddly, and its latch/keystroke entry point is called Send2. I want to rename all of these to SendKeyDown, SendKeyUp, SendKey, AltFlag, CtrlFlag, CapsFlag, WinFlag and SendVirtualKey. The bodies stay the same.

The flag names now line up with the strings already passed to showWindow ("CtrlFlag", "AltFlag", "WinFlag"), which removes a mismatch. I'm renaming outright instead of keeping obsolete aliases, because these look like internal helpers. Every caller still needs updating, including ClearPressed, ToggleKey and the non-latched branch. Other callers in the project, probably UI code that calls Send2 or reads the flags, still need a look too. A build is the main check. A test should confirm that a latched modifier still alternates between down and up and that ClearPressed still releases every modifier. While editing, I'll also drop the redundant ToString on bfstr.